Two bugs in pet desires. First, when a desire is frozen and later restored, it forgets whether it was a Bontarian desire. The restored wish then behaves like an ordinary one. Second, a desire can be satisfied more than once if a matching action fires again before the dialog finishes closing. That can grant rewards or side effects twice. A restored desire should keep its original kind, and each opened desire should complete only once.

Right now, freezing a desire only stores _currentDesire in the static _freezeDesire. When the manager is reinitialised and _freezeDesire is non-null, it calls OpenDesireManager with that desire. But _isBontarianDesire is an instance field, and nothing restores it at that point. It probably comes back with whatever default or stale value it had, so the thawed wish loses its Bontarian nature. The fix is to save that flag next to the frozen desire in its own static field and write it back into _isBontarianDesire just before reopening. I can't hang the flag on the PetDesire object, because it belongs to the manager's view of the desire, not to the desire data. I haven't checked yet whether OpenDesireManager or its callers set _isBontarianDesire themselves; that still needs a look to make sure the restored value isn't overwritten right away.

For the double completion: CheckDesire only guards with IsActualDesire. While the completion sequence runs (probably tweens with delays), _currentDesire still matches, so a second matching call repeats the whole completion. I'll add a per-instance _completing flag. CheckDesire returns early when it's set, sets it once it passes the match check, and OpenDesireManager resets it so each new desire can complete. A test should open a desire, call CheckDesire twice with the matching type, and expect one completion. It should also freeze a Bontarian desire, reinitialise, and check the flag survives.